Every field in the entity classes passes its human-readable Italian label, such as "Indice" or "Id Esito Ticketing", as the second argument of `FieldBinding`. That argument is not meant to hold a display label. Each label should live in the attribute's description position instead, with the second argument left empty and the column name and both flags unchanged.

Right now each field is bound with four arguments: the column name (for example `IDESIT___UID` or `INDICE___ING`), then the label text, then two booleans. The label sits where the attribute expects something other than a display description. Anything reading that slot therefore probably gets a label instead of the value it expects. I'll leave the second argument `null` and move the label to a trailing fifth argument. I won't repeat the label in both places, because that would keep the wrong value in the second slot. This relies on a five-parameter `FieldBinding` constructor whose last parameter is the description, and I still need to check that the attribute class provides it.

The two booleans must keep their exact per-field values. Here `IDESIT_UID` is `false, true` and `INDICE_ING` is `true, true`, and elsewhere `IMPTOTAL_IMP` uses `true, false`. The same rewrite has to happen in every entity class across the modules, not only this one. A reflection test should check, for each field, that the second argument is null and the description equals the old label text. It should also confirm that the column name and both flags are unchanged.